A freshly created calculations database has no root node in the calculation tree. The editor expects to create top-level calculations, and to paste copies, into a root, so on a new database this fails. Every new database should come with that root already in place.

Today CreateAsync calls EnsureCreatedAsync. Only when that actually creates the schema does it run CreateTriggerCommand. A database that already holds tables is left alone. Nothing adds a calculation, so the tree has no parent for top-level items. The editor's paste-into-root and create-top-level paths need a known parent, and the tests now create calculations with a ParentId pointing at it.

I'm defining a fixed, public static Guid, RootCalculationId, on RepositoryManager so both the editor and the tests can refer to it. Inside the same branch that installs the trigger, I add an Entities.Calculation with that Id and the name "Справочник расчётов", then save. Keeping it in that branch means existing databases aren't touched and don't get a duplicate row. Whether existing databases need the root via the upgrade path still needs a look. A test should paste into the root and find the copy at the top of the tree. On the UI side, the paste continuation also has to skip adding a tree item when the server call failed and newCalculation stayed null.